A bullet sometimes passes straight through a block it should hit. This happens when the block is nearest to the bullet but is not the last of the neighbouring cells the collision check looks at. Bullets should always hit the nearest block in range, whatever order the cells are scanned in.

Bullet's collision check looks at the cells around the bullet's position and tracks the nearest block in `target` along with `nearest_dist`. The final guard, though, tests `block_left` and not `target`. `block_left` probably holds whichever cell was scanned last. If that last cell is empty, the hit is dropped even though `target` is set and within 1.8. The fix is to guard on `target` itself, the value that is actually assigned to `hitBlock`. A reordering of the scan would only hide the problem.

A test should place the bullet at (30.5, 7.5). The four cells around it then span 29–30 by 7–8. The test puts a single standard block at 29,7, which leaves the later-scanned cells empty. It asserts that `CheckCollisionFromPos` returns that exact block and that nothing containing "exception" reaches the log. The seed change in the play test and the Spritemap coroutine restart are nearby adjustments. They are probably needed so the full-run test stays stable, and they still need checking.